The entity models have drifted apart. Each one reaches the shared base behaviour (parenting child objects, the loading state, registering dependent validations and rules, logging errors, clearing a section's errors) through its own differently named helper. Some also still use old names for the Root's sub-models. This bulkhead model is one of them. It should use the same common base operations and the current Root member names as its sibling entities. Validation, timestamps and dependency checks must keep working as before. That makes the models consistent and lets them build against the consolidated base.

Today this model mixes several ad-hoc calls. The two property setters call RegisterItemProperty(this, value). The LastUpdate setter bumps the timestamp to now only when !IsLoadingCompleted(). AddDependentValidations goes through DependentPropertyValidator.AddDependentProperty and OnPropertyChanged(this, key, Validate, true). GetDependentModel reads rootModel.BHDData. IsValid starts with IsValidCommon, reads the ship type from BasicInfo, reports errors through CsrsFrameworkHelper.AddErrorCSRSData, marks the section valid with OnUpdateSectionValid, and ends with !IsValidSpecific(this). The sibling entities use yet other names for the same ideas: RuleRegistry, DependentValidations.Add, RegisterRule, NotifyStateChange. So this is not a single bug. The problem is that the same base behaviour is spelled differently in every file.

I'll map each call onto the shared base surface that the other models are moving to. RegisterItemProperty becomes SetParent(value), and IsLoadingCompleted() becomes IsLoaded. The dependency registration becomes AddDependentValidation plus AddRule(key, DependentPropertyValidator.Validate, true). The FrameNumber key pairing with BulkheadFrameTableModel's FrameNumber stays unchanged. Validation becomes ValidateData, LogError, ClearAllBrokenRules and HaveErrors. On the Root side, BHDData becomes BulkheadInformationModel and BasicInfo becomes ProjectModel. I could keep thin wrappers with the old names on the base class instead. But the other models are being rewritten to the same calls, and leaving aliases would let the drift come back.

The edge cases are about meaning, not names. The timestamp guard must still skip the "now" bump once loading is completed. I need to confirm that IsLoaded means the same thing IsLoadingCompleted() did, or the check flips. Some siblings use DisableTSDateCheck() here instead; I'll keep the loading-state check for this model. The else branch covers cargo ships and a null BHDInfoColl. It must still clear this section's errors the way OnUpdateSectionValid did, so I'll check that ClearAllBrokenRules is scoped to this model. The loop must still stop at the first failing entry and log exactly one CsrsValidationError. The final result must still be true only when no errors remain.

Whatever else uses the old Root names (BHDData, BasicInfo) or the removed helpers probably needs the same update, as do the base class and Root. A test should check several things. A cargo ship, or a null collection, passes validation with its errors cleared. A failing entry returns false and logs a single error naming the dependent model. The FrameNumber dependency still triggers revalidation. Assigning either child property sets its parent. The timestamp is not bumped once loading is completed.